In wallet_ItemHr, the local variable that holds the number of completed sign-in days has an unclear name, nowDaySB. Rename it so it plainly says what it counts. This makes the mission-progress logic easier to read and maintain, and what players see must not change.

The method reads braleTecData.mySigninData().signinDay into nowDaySB. If isPass is 0 it subtracts one, because today is not counted until it is signed. It then uses that value in three places. When it is above 0, the "需完成7天签到(当前第N天)" text goes into lbMissonList[1]. When it is below 7, lbMissonList[2] and ImgMissonList[1] are hidden. The name nowDaySB is unclear and does not tell a reader it is the count of finished sign-in days. I'll call it signDay to match the source field signinDay.

This is a pure rename. I'll keep the decrement, the > 0 and < 7 comparisons, and the label string exactly as they are, and I'll replace every use of the variable so nothing points at the old name. Because the variable is local, other code does not depend on it. A check should confirm that the same sign-in data still gives the same label text and visibility, for example signinDay 3 with isPass 0 should still show day 2.